The background page imports saved asset folders through a generic base-class helper that takes a folder-import callback wrapped in another callback, which makes the code hard to follow. The background page should handle its own folder imports directly, so the shared base helper can be dropped. The finished handler must still fire exactly once.

Right now `ImportSavedAssets` on `BackgroundCommandPage` passes a lambda to `ImportSavedFolders` on `AssetCommandPage`. That lambda forwards each relative path, prefixed with `AssetPathInfo.TitleAssetPath + '/'`, and a per-folder completion callback to `ImportBackgrounds`. Meanwhile the helper holds the empty-list shortcut and the completion counter. The helper only saves a few lines, and the nested delegate signature, `Action<string, Action>`, hides what each page is doing. The dialogue and sound pages are being given the same treatment so the helper can go away, along with the `System.Collections.Generic` import it needed.

I'm moving the logic inline rather than keeping a thinner helper. If `paths` is empty, the page calls `ImportFinishedHandler?.Invoke()` and returns, because otherwise nothing would ever fire. If not, the page keeps a local `count`. It passes each `ImportBackgrounds` call a callback that increments `count` and invokes the handler when `count` reaches `paths.Count`. This works whether imports complete asynchronously in any order or synchronously inside the loop. Tests should cover three cases: zero paths fires the handler once; several paths fire it exactly once, after the last completion; and a null handler doesn't throw.